The video content's logger is only created lazily, the first time it is accessed, and it is tied to `this` at that moment. Logging should have a logger ready from construction so that creation is predictable. It should not depend on which code path happens to touch it first.

Right now `m_logger` is an expression-bodied property that returns `m_loggerInstance`. If that is null, it fills it in with `GlobalLogManager.CreateInstanceLogger(this)`. The instance logger is therefore created the first time anything logs. That could be during a dependency property callback, the PTZ controller setup, or event handling. This makes the creation point hard to reason about, and each access pays a null check. I want the logger to exist from the start, so I am turning `m_logger` into a plain field, documented as created by each constructor, and dropping both the backing field and the lazy property.

The part to be careful with is that every constructor of `VideoContent` must now assign `m_logger`. Any that forgets leaves it null, and the first log call throws. I also need to make sure no field initializer or base-constructor callback logs before the assignment runs. A test should build the content through each constructor and check that logging works straight away.